The `CompareTo` method on the curves light-clock bend point event entry names the object it compares against `tle`, which is unclear and makes the ordering logic harder to follow than it should be. The sibling dimmer event entry has the same problem. Both should use a name that says plainly that this is the other entry being compared. Sort behaviour must not change, since these entries are ordered by address level and then by start time.

Right now `CompareTo` casts `obj` with `as` to `CurvesLightClockBendPointEventEntry` and stores it in a local called `tle`. If the cast gives null, the result stays 0. Otherwise it compares the `Index` of the second-to-last `BaseAddress` level. When those are equal, it compares `TimeStart.GetValue()` and returns -1 when the argument starts later and 1 when it starts earlier. The name `tle` says nothing about its role, so every comparison line reads as an opaque abbreviation against `this`. Renaming it to `other` makes each condition read as "other versus this", which is what the -1/1 comments already describe. The dimmer entry's `CompareTo` has the same shape and compares `TimeStart` directly, so I'll give it the same name for consistency.

I'm keeping this to a pure rename of a local. It is not part of any public surface, so no callers change and the results should be identical. I do notice that the equality check here indexes `other.BaseAddress` by `other.BaseAddress.Length - 2`, while the two else-if branches index `other.BaseAddress` by `BaseAddress.Length - 2`. That difference deserves its own look and should not be folded into a naming cleanup. A test should pin down the existing ordering for both classes. With the same address index, an earlier start gives -1, a later start gives 1, and an equal start gives 0. A lower or higher address index decides the order regardless of time. A null argument or one of another type gives 0.